The timer feature for the first train still looks up components through the cryptic single-letter accessor `entity.B<T>(index)`, while the rest of the codebase is moving to the readable `getComponent<T>(index)` entity API. The timer binding, its completion callback and its tween creation should use that same API, so the file reads like its neighbours and does not depend on an opaque name that other code is dropping. Timer behaviour must stay exactly the same.

Today this feature fetches `GameObjectDescriptorComponent` and `BlackboardComponent` through `entity.B<T>(T.index)`. That happens in three places: the binding path that calls `FindTimerInfo(BindingKey)`, the completion delegate that sets `str_isFirstTrainDone` and clears the description text, and `createTimerTween`. Elsewhere the same lookups are being renamed to `entity.getComponent<T>(T.index)`, in the work nodes, the entity-removal listener and the bot click logic. If this file is left on `B`, it drifts out of step with the rest of the code, and it probably stops compiling if `B` goes away. The fix is a straight rename at each call site, keeping the generic type argument and the static `index` argument exactly as they are. I am not adding a local helper or caching components, because the other call sites do plain inline lookups and I want the pattern to stay uniform.

Nothing else here changes. The `BlockAutoRun` early exit, the resetting of `myDone`, the `myTransportDelayTime` setting and the first-train tween logic all stay as they are. I should still check with a search that no `.B<` uses remain in this feature's base class or its siblings. A test should bind the entity, let the tween complete, and confirm three things: `str_isFirstTrainDone` is true, the description text is empty, and a rebind with `BlockAutoRun` after completion does not restart the timer, just as before.